The segment dropdown is filled wrongly for some orders. Commodity instruments never show "CMD". When an order is loaded from a snapshot, the combo gets the raw codes "D" or "E" instead of the display names used everywhere else, so currency and commodity instruments show the wrong segment. The form should show the correct segment name (EQU, DRV, CUR, CMD) in every case.

The first place that sets cboSegment looks up the segment code for the instrument type in clsBALCommon.gobjclsVariable.GetSegment. It maps "F" to "CUR", but it has no branch for the commodity code "G", so commodity instruments never get "CMD". In the snapshot method it is worse. Any non-EQUITY instrument gets the text "D" and equity gets "E". An existing comment admits these are raw codes, not the display names the other snapshot methods use. Because of that the combo probably fails to match an item, and the currency and commodity split is lost.

I'll add a "G" to "CMD" branch next to the existing "F" check. In the snapshot path I'll look up mobjOrderSnapshot.instrument, trimmed and upper-cased, in GetSegment. "G" becomes "CMD", "F" becomes "CUR", anything else becomes "DRV", and EQUITY stays on its own branch as "EQU". I should still check that the indexer handles an instrument missing from the map. A test should load snapshots for equity, derivative, currency and commodity instruments and check that the combo text is right for each.